When a Home Run Derby level ends, the popup shows a level number that is one too low. For example, the first Medium level reads "0", and the completed popup can disagree with the failed popup for the same bracket level. The popup should show the level the player just played, starting at 1, on every difficulty. The saved per-difficulty counters should keep advancing as they do today.

In the popup's setup, the switch on GameStatesmanager.instance._GameLevel sets _PopUpText[0].text from PlayerPrefs "EasyLevelCount", "MediumLevelCount" or "HardLevelCount" before that key is incremented. It then calls AchievementHandler.instance.CheckForAchivements. The label therefore reflects the count before this play, so a fresh profile shows 0. I considered moving the text assignment after the SetInt. I'll keep the order and display the stored value plus one, so the displayed text and the stored value stay visibly tied together. The increment and the achievement check stay exactly as they are.

The failed and completed popups for the same bracket slot should name the same level. I still need to check whether the branch that builds the failed popup reads the count differently, so both report "1" on a first run. A test should instantiate _LevelFailedPopUp[0] and _LevelComplitedPopUp[0] from the bracket's HandleAIAndPlayer and assert both texts are "1". It should also pin down the resulting MediumLevelCount. That count shows whether the completed path is the only one incrementing, which the test can fix at 1. The same fix applies identically to Easy and Hard.